Two calendar behaviours need covering. With the "Pendientes" option on, the status bar should report how many of the marked appointments are still pending, for example "Hay 2 citas señaladas. 1 de ellas pendiente." when one of two is locked. Right-clicking an appointment should open the image popup where the mouse pointer is, not somewhere else. Both should be pinned by tests.

The existing multi-day test selects days and checks only "Hay 2 citas señaladas." in StatusBarNeedlePanel. It never exercises needle.Define.Options.Locked, so the pending-count wording is unchecked. I'll extend that test: lock appointment a, turn the option on, reselect Day1, Day2 and Day3 so the panel refreshes, and expect "Hay 2 citas señaladas. 1 de ellas pendiente.". Options.Locked is global state and would leak into other tests, so I reset it to false in a finally block even if the assertion fails. The exact wording and how the count is built probably live in the window code, which still needs a look to make sure the refresh really happens when the selection changes.

For the popup, the image-picking test right-clicks a slot and, of the popup itself, only asserts that imageListPopupAppointment is visible. ClickSlot probably sends a synthetic click and leaves the real cursor wherever it is, so a position check would mean nothing. I'll first move Cursor.Position to the centre of the slot with GetSlotRectangle and PointToScreen. Then I'll assert that popup.Left equals Cursor.Position.X. Checking only X avoids trouble when the popup is clamped vertically near the screen edge.